The SlideShow project code has accumulated redundant conversions and dead locals. Examples are `.ToString()` called on values that are already strings, unneeded casts, and variables that are computed and never used. This is noise that static analysis flags and that makes the code harder to read. Tidy it up without changing behaviour. That includes the background-music display in the preferences form.

In the preferences form, the background-music text box gets its text in two places. When preferences load, it takes `Path.GetFileName(BackgroundMusic).ToString()`. After the open dialog accepts an .mp3 or .wav file, it goes through a temporary `BKGMusic` local. `GetFileName` already returns a string, so the `ToString()` does nothing. The local only exists to be assigned straight away. I'll assign the `GetFileName` result directly in both places. I won't add a helper for this, because two one-line assignments don't justify one.

Behaviour should not change. `sFullPath` is still set before the text box in both branches. The extension check with `OrdinalIgnoreCase` stays as it is, and the loading path is still guarded by `BackgroundMusic.Length > 0`. One edge case to keep in mind: `GetFileName` on a path that ends in a separator returns an empty string, with or without `ToString()`. The same cleanup goes across the other SlideShow files. There I'll drop redundant casts, the unused extension and `DeviceType` locals, and the unused `Process` lookup, and I'll use `CultureInfo.InvariantCulture` in place of `new CultureInfo("")`. A test should check that choosing "x\song.mp3" shows "song.mp3" and sets the full path, and that loading a saved preference shows only the file name.